A saved trend line drawn by angle cannot be rebuilt from its stored theme when no chart is attached. It also cannot be created under a chosen name with a chart and font. Both are needed so saved layouts reload alongside the other drawing tools.

Today FXChartDrawingTrendLineByAngle holds a theme field and a PrepareData step that picks the pen colour, but nothing lets a caller hand in a theme before that step runs. On restore there is no Chart, so PrepareData probably falls back to the stored theme. That means the theme must be assigned first. I add a restore constructor that takes identifier, drawingTool and theme and deliberately chains to base(drawingTool). The saved identifier is ignored, so the drawing gets a fresh one and cannot collide with drawings made since startup. The sibling drawing classes other than FXChartDrawingText get the same pair of constructors, so the pattern is shared.

The second constructor passes objectName through to the base, attaches the chart, and runs PrepareData before SetTextFont, so the font is not overwritten. Unlike some siblings, the theme field here has no default value, so a null theme on restore still needs a look. Tests should check three things: a restored drawing takes its colour from the given theme, it gets an identifier different from the one passed in, and the named constructor keeps objectName and the font.